Tapping "Notruf" in the toolbar crashes instead of starting an emergency call. The location permission check the toolbar goes through cannot be answered on our host, so the user never sees the permission prompt, the confirmation, or the call to the contact person. Users in distress must be able to reach the organisers. The full flow needs to work from the toolbar: ask for the location, confirm, dial the contact person, send the position, and keep following up. If location is denied, the app should explain why it wants it and still place the call without a position.

Right now the emergency test admits the toolbar path is broken. "tap Notruf" ends in a crash on the main looper, with a stack trace through PermissionController.CheckLocationWhenInUsePermission, because it consults MAUI's Permissions and this host's MAUI build cannot answer. The test then works around the UI. It sets a GPS fix and calls ISecurityController.SendEmergencyCall directly with a Location and true. Then it checks the server record, the one-minute alarm scheduled for EmergencyCallService, and a follow-up after "alarm" that carries the same emergencyId. None of that is what a user actually does, so the real path goes untested.

The cause is the permission check itself. As long as it goes straight to MAUI's static Permissions API, the host has nothing to answer with and the tap fails. What I want is for the location permission to come through something the running app can actually answer. It should raise a visible question "Standort: Elbenor den Zugriff auf den Standort erlauben?" with Zulassen and Ablehnen. The simulated phone should then answer it with "yes" or "no". Exactly where that plumbing lives, in PermissionController or in the host's permission handling, still needs a look across the other files. Either way, the test should drive only the UI and the server, not call the controller directly.

Once the permission is granted, the existing confirmation "Sind Sie sich sicher einen NOTRUF an das Organisationsteam absetzen zu wollen?" follows. Answering yes should open tel: for the contact person, +49 170 1234567. The server should then hold two "Notruf" records at the tapped position, 50.93/6.95. The first has setActiveWhenClosed true and the second false. After the GPS moves and the alarm fires, a third record should carry the new position 50.95/6.97 with setActiveWhenClosed false. All three records must share one emergencyId. Because these requests go out in the background, the test should wait with SpinWait for the record counts instead of assuming they are synchronous.

The grant should stay with the install. A second tap on the same phone should go straight to the Notruf question with no permission prompt. I'll pin that down, because a regression that asks every time would be annoying in an emergency.

Denial is the other edge case. On a fresh logged-in phone, answering "no" to the permission prompt should show the hint "Standort benötigt: Um Ihnen bei Ihrem Notruf besser helfen zu können, benötigen wir Ihren Standort!". Acknowledging it leads to a variant of the question that says "Der Standort Zugriff ist auf Ihrem Gerät nicht erlaubt!". Confirming that still dials the contact person. The call still reaches the server, as the fourth "Notruf" record, with setActiveWhenClosed true and longitude and latitude 0. A missing position must never block the call.

In the test itself, the direct SendEmergencyCall call and the expected crash go away, and so does the Microsoft.Maui.Devices.Sensors import, since Location is no longer constructed there. So does the toolbar-layout assertion, since tapping Notruf already proves the button is there. The warning text check stays. The test is renamed to describe the toolbar flow. The first run should now show the prompt text instead of a crash, so it covers the fix end to end.